In the community restoration runtime setup, a few spots create an object, keep it in a local variable used only once, and then store its transform or renderer in a field. These include the runtime world root, each gatherable's root, and the contribution beacon. The one-use locals add noise to setup code that is already long and make it harder to read. The wanted outcome is that these spots assign the transform directly, with the same object names, hierarchy, positions and behaviour as before.

Right now the setup creates the "Community Restoration Runtime" GameObject in a local called rootObject and then copies its transform into worldRoot. For each gatherable it builds a GameObject named from the actor id and GatherableName(kind), stores it in a local root, and assigns root.transform to actor.Root. In the contribution point setup, it keeps the Renderer that CreatePart returns for the beacon in a local only so it can set contributionBeacon to beacon.transform. None of these locals is read again, so each one only adds a line and a name.

I plan to collapse each of these into a single expression that reads the transform straight off the new object or off CreatePart's return value. The contribution root itself stays as a local, because several lines after its creation still use root.transform. The gatherable code keeps going through actor.Root for SetParent and position, as it does now. Order is unchanged. worldRoot is still set after the authority is built and before CreateMaterials and CreateEnemies. actor.Root is set before it is parented under worldRoot and placed at points[i].

This is a pure refactor. Nothing else in the file should need to change, though I should check that no later code in these methods refers to the removed locals. A test would confirm three things: the runtime root exists with the same name, each gatherable's root is parented under worldRoot at its point with the expected name, and contributionBeacon points at the "Contribution Beacon" part under the contribution root.